Whether a window's fields can be typed into does not follow its edit mode. Only some masks lock and unlock with Bearbeiten and Speichern. Windows without an edit mode, like the licence window, end up read-only after Speichern even though the user wants to enter the next counts.

Edit mode should open or lock the fields of the window's tab pages everywhere. The search panel must stay usable so another record can still be found. Fields that are always locked, such as the project sums, must stay locked.

Right now the base form's Editiermodus only records the flag and updates the buttons. The locking of fields happens in a subclass that overrides it to call SetEditable on its maske. Windows built straight on the base form, with only the tab control they pass to InitFenvitoBaseClass, never get their fields opened or locked. I want one place for this, so the base Editiermodus calls SetEditable on that tab control when there is one, and the subclass override goes away.

Doing it over the whole tab control brings two cases I have to handle. A SuchPanel may sit inside it: the employee window's search must stay open while the template is being edited. A FenvitoTextBox with ProtectedSperre is locked on purpose, like the project sums after Neu. SetEditable returns early for both, without going down into their children. I check for this inside SetEditable rather than at each call site, because it walks the tree recursively.

The Speichern button now calls BearbeitenVerlassen(true) whenever Speichern succeeds, which probably locks the mask. I pass editiermodus instead, so only a mask that was in edit mode turns read-only. The licence window has no edit mode, so its fields stay open.

Windows that keep some controls open or locked themselves, like the DATEV transfer tab, still need a look. Tests should cover:
- the licence field stays editable after Speichern;
- the employee search text stays editable after Bearbeiten on the template;
- the project sums stay read-only after Neu;
- the DATEV data kind can still be picked.